The renumbering dialog for orders, offers, lots and positions does not fit with the code around it. Its calls into the list dialog, the offer dialog and the logical-element dialog use names those dialogs no longer have. Its calls for logical elements (type check, loading, grouping of references) go to a helper that probably no longer resolves. The list dialog, for its part, calls back into the renumbering dialog under a name the dialog does not have. The goal is that both sides agree and the project builds. Picking a list value must refresh the fields, and the position scan and the LOGI_OFFER reference update must work on logical elements again.

Right now the renumbering dialog calls `cysator_c3d_renumber_list` on `C3dRenumberListDlg` from the "order_lst", "offer_lst" and "lot_lst" keys. When that returns true, it refills the text boxes through its own `cysator_c3d_renumber_defaults`. In the position scan it decides `isMODUL` with `LanlaVo.Cysator.LogiElemType`. In the update pass it calls `LanlaVo.Cysator.LogiArxLoad` when `Main.LogiElemAll()` returns anything, and gets the reference groups from `LanlaVo.Cysator.LogiElemRef`. It also asks `LogiElemOfferDlg.cysator_logi_object_libname` for the library object name and `LogiElemDlg.cysator_logi_object_positions` for the positions already used in a block object.

The cause is a naming mismatch between the files. The other dialogs carry their helpers under an `ath_` prefix, and the logical-element helpers live in a partial class `LanlaVo.Ath`. The new part of that class has `LogiElemType`, `LogiArxLoad` and `LogiElemRef`. The list dialog in turn calls `C3dRenumberDlg.ath_c3d_renumber_recalc`, and this dialog probably has no method under that name.

I will fix it by pointing each outgoing call at the `ath_` name and at `LanlaVo.Ath`, and by changing the list dialog so it calls back with `cysator_c3d_renumber_recalc`. That way this dialog keeps its own `cysator_` methods, `cysator_c3d_renumber_defaults` among them. I could instead rename this dialog's own methods to `ath_` to make the whole set uniform. That would spread the change further than needed, though the list dialog would then need no edit at all. Another option is to add `cysator_` wrappers to the other classes. I do not want those: they would leave two names for each helper. The list dialog also drops usings it does not need, such as the `Aths` alias for `LanlaVo.Strings`. That alias sits oddly next to a class now named `Ath`, so cleaning it out there is sensible. Other callers of the old `cysator_` names or of `LanlaVo.Cysator` elsewhere in the project still need a look.

The behaviour of the `Ath` helpers matters for the edge cases. `LogiElemType` returns null unless the entity's logi data reads TYPE as "LOGI_ELEM". So an entity with no name and no XR data is still skipped in the scan when it is not a logical element. `LogiArxLoad` does nothing, so calling it only when `alle.Length > 0` keeps working. `LogiElemRef` treats an element without a readable ORIG as its own original. It returns only groups of two or more, so an empty input, or elements that all stand alone, give an empty array for the loop over `xRefs_lst`.

Tests should pin down a few things. Choosing a value in each of the three lists refreshes the dialog fields, and a cancelled list does not. An offer or order change in the list dialog with APP 0 and a non-empty `offer_ref` reaches this dialog's recalculation. `isMODUL` is true for a LOGI_ELEM entity and false otherwise. Renumbering picks a position that is not already in the block object's position map, stepping `current_POS` with `Main.strIncrement` until it is free. LOGI_OFFER references grouped by a shared ORIG are updated together.